The junket flyer interactor that fetches flyers for a junket uses a truncated local name, `fil`, for its filter object. This is out of step with the naming cleanup happening across the Junkets interactors. The variable should have a descriptive name so the code reads consistently and is easier to maintain, with no change in behaviour.

Today OnExecute maps the GetFlyersByJunketIdInDto request into a SetFlyersToJunketFilter, stores it in a local called `fil`, and passes it to `_junketsFlyersRepository.GetFlyersToJunket`. The abbreviation tells a reader nothing and stands out next to the other interactors I'm tidying in this pass, such as `afterDelete` and `afterInsertFlagResult`. Renaming it to `filter` fits the type and matches how the mapper result is used. The name is a local, so nothing outside the method depends on it.

This is purely cosmetic. The mapping, the repository call, the transaction handling and the Success/Values.Any() branching all stay as they are. I'm also leaving the fully qualified `Bralavia.Business.Junkets.Domain.Entities.JunketsFlyers` in place, because shortening it would need a using or alias I haven't checked for conflicts. No new test is needed. The existing tests for this interactor should still pass, since nothing observable changes.